When a new window opens its sidebar, the user's chosen search engine gets overwritten. Loading the engine list in that window reports its default selection as a new choice, which then changes the global engine and every other window. Opening a window should pick up the current choice and leave everyone's selection alone.

Right now the handler for SelectedItemChanged on _searchActionCombo always writes the combo's selection into Globals.SearchEngine. RefreshSearchComboSearchEngines clears the combo, adds each engine from Globals.g_rgSearchEngines and then restores the earlier selection. Refilling selects the first engine and then this box's own one, and each of those fires the handler as if the user had chosen it. So a sidebar built in a new window can push its default onto the global, and the other windows probably follow it. I could stop selection-change events at the combo level, but a form-level loading flag set around the refill is smaller, and real user picks still get through.

The test selects GOOGLE and then opens a sidebar in a new window. It pumps messages with Application.DoEvents and checks three things: Globals.SearchEngine is still GOOGLE, the new window's ActionCombo menu has GOOGLE checked, and the first window's menu still shows *GOOGLE. Switching modes afterwards must still behave as before.